When a database file cannot be opened for writing, the error gives no hint of which program is holding it. Users need the failure to name the processes or services that have the file locked, so they can close them and try again.

Today the Restart Manager interop file defines RM_UNIQUE_PROCESS, whose ProcessStartTime is declared as a bare FILETIME. However, there is no structure for the per-process record that RmGetList returns, so nothing can report who holds a file. The write check in FileSystemPermissionsHelper.FileWritable wants to return the lockers, through RestartManager.FindLockerProcesses, as an array of RM_PROCESS_INFO. I add that structure with sequential, Unicode layout. It holds the unique process, the application name as a fixed 256-character string, the service short name as a fixed 64-character string, and then the app type, status, session id and a restartable flag marshalled as a 4-byte Bool. If any size is wrong, every element after the first in the array is misread.

I also qualify ProcessStartTime as ComTypes.FILETIME. The bare name is probably ambiguous or unresolved once more imports come into play. The RM_APP_TYPE enum, the RmGetList declaration and FindLockerProcesses still need a look. A test should lock a temporary file and check that its process id and name come back.